In the error-logging code, an exception that isn't a CCustomException gets logged under a bare literal ID of 2. That number says nothing about its meaning and can drift from the project's central error-code definitions. The fallback "unknown error" ID should come from the shared error-code set, so that logged codes stay consistent and traceable.

Both exception-handling paths start with errorID set to 2. The first is the logging try block, and the second is the path that looks up the error ID in resources. If the exception casts to CCustomException, its own ID replaces that 2; otherwise the 2 stays, and it acts as the "unknown" code. The rest of the project is moving away from magic values. The theme code now uses an HRESULT member instead of 0x809, and registry paths now come from Constant. So I will make this default HRESULT.UNKNOWN, cast to UInt32, in both places, and update the comment to match.

One thing I need to confirm is that HRESULT.UNKNOWN has a value that the resource lookup (bFindErrorIDInResource) can resolve. If it is not 2, existing logs and resource entries keyed on 2 will no longer match. A test should throw a plain Exception and assert that the logged ID equals (UInt32)HRESULT.UNKNOWN. It should also check that a CCustomException still keeps its own ID.